The polar derivative returns the wrong slope. For r = f(t), dy/dx should use f'(t), but the current code puts cos t and f itself where f' belongs. As a result, circles and spirals get incorrect tangents. The result should equal the true slope of the curve.

Right now _derativeFunction in PolarDerative evaluates F = Function(x) and builds the numerator as CosT·SinT + F·CosT and the denominator as CosT·CosT − F·SinT. The doc comment even admits it uses f rather than f'. The correct polar slope is (f'·sin t + f·cos t) / (f'·cos t − f·sin t). So each first term needs f'(t) in place of cos t. Then the formula reduces properly: for a constant radius the f' terms vanish, leaving −cot t.

There is already a Derative class that differentiates a Function, so I construct new Derative(Function) and take DerativeFunction(x). That reuses the project's numerical scheme and avoids asking callers to supply f'. The denominator can hit zero at vertical tangents, and that behaviour is unchanged. I update the summary comment too. The test should pin r = 2 at t = 1 to about −0.6420926159 (−cot 1) and r = t at π/2 to −2/π, within 1e-6.